The form cell template selector has two names that say something different from what they do. The field holding the slider template is named as a "question" template, yet it builds a SliderFieldActualCell. A comment in the Slider branch of the selector exists only to explain that mismatch. The trigger that switches a BaseCell on is named as if it disabled all editing, when in fact it enables editing once EditEnabled is true and the element is not read-only. Rename both so that they describe their real purpose, with no change in behaviour.

In the selector, SliderQuestionDataTemplate is built from typeof(SliderFieldActualCell) and returned for FormElementType.Slider. A comment in that branch says slider items use SliderFieldActualCell "whatever the Question naming on the field". The comment is only there to cover the misleading field name. The sibling template fields SelectFieldDataTemplate and RadioSelectDataTemplate are named after the cell they build. Renaming the field to SliderFieldDataTemplate brings it in line with those siblings. Once the name says what it holds, the comment has nothing left to explain, so I will delete it rather than reword it.

The trigger is a local MultiTrigger on BaseCell named DisableAllEditing. It has two BindingConditions: ParentViewModel.EditEnabled must equal true and FormElement.IsReadOnly must equal false. Its single Setter sets BaseCell.IsEnabledProperty to true. The comments around it already say that it only ever turns IsEnabled on, and that the cell starts disabled by a default set separately. The name says the opposite of what the trigger does, which invites someone to "fix" it wrongly. I will call it enableEditingTrigger. A lowerCamel name also suits a local variable better than the current PascalCase one.

I am not touching the trigger's conditions, its setter, or the default IsEnabled state, and the comments above and below it stay as they are. Those comments are correct and already describe enabling. A bigger restructure, such as moving the disabled default into the trigger, would change behaviour. That is outside the scope of a naming cleanup.

Both names are private, a readonly field and a local, so the rename should stay within this file. I will still search the project for the old names in case anything else refers to them by string or reflection. No test is needed for the rename itself. Still, an existing test or a quick manual check should confirm two things. A Slider element should still render a SliderFieldActualCell. A cell should be enabled only when EditEnabled is true and IsReadOnly is false, and stay disabled otherwise.